The stats service misbehaves in several ways. It cannot open its data or logs databases, because the connection strings are decrypted with a fixed placeholder instead of the key held in the app configuration. A `timerTick` setting too large for a 16-bit number breaks it. Error-log entries are often empty because only the inner exception is logged. One failed tick stops all later ticks. When only the ambassador report runs, the treated date is not stamped, so the report is not limited to once a day. The service should read its keys from configuration, log real errors, keep ticking and run each report once a day.

The `Stats` constructor decrypts the `DataContext` and `LogsConnection` connection strings with a literal placeholder as the key. So `connection` and `Logsconnection` probably never hold usable values, and the constructor falls into its catch. The `Functions` constructor does the same. The mobile-number columns there are decrypted the same way. All of these should take their key from appSettings, under `ConnectionStringKey` and `MobileNumberKey`, the way `Timer` and `timerTick` are already read. Beside it, `timerTick` is parsed with `Convert.ToInt16`. Any value over the Int16 range throws while the field initialises, even though the field is an `int` and `Timers` already uses `ToInt32`. Switching to `Convert.ToInt32` fixes that.

Every catch in this class hands `e.InnerException` to `function.InsertErrorLogs`. Most exceptions, such as a format error from parsing a bad treated date, have no inner exception. The log entry then carries only its caption and no detail. Falling back with `e.InnerException ?? e` keeps the inner exception when there is one and uses the exception itself otherwise. I prefer that to always passing `e`, because wrapped errors still show their root cause. The catch in the timer handler logs "Error Log StatsGenerator Process" and then does nothing more. The handler probably disables the timer while it works, so a single failure leaves the service silent for good. Setting `timer.Enabled = true` in that catch lets the next tick arrive at the `timerTick` interval.

In the report section, the flag `isUserNotificationReportDone` apparently controls whether the treated date gets stamped. Only the notification branch sets it today. When just the ambassador report is configured, Datetreated stays old and the report would rerun on later passes. I'll set the flag right after `ExportAmbassadortoExcel` returns. The flag's name no longer quite matches its use, but renaming it is outside this fix.

The tests should pin down each of these. A normal run should write no line starting with "Error Log", which shows the connection strings were read. Calling `WorkProcess` with a `msTimeDelay` of -1 should log "Error Log StatsGenerator Process: " followed by actual text. A second "PROCESS: IN CURRENT TICK = 1" should then appear, showing the timer went on. A config whose treated date is "yesterday" should log "Error Log WorkProcess: " with a message and produce no report folder. The ambassador-report test should confirm Datetreated is within a minute of now. I'll move the notification test's check into a shared helper so the ambassador-report test can reuse it.